In the order controllers, several local variables have misspelled or unclear names, such as distributorserSer in VerifyReceip, recorDAL and recorModel for order records, and intPra for query parameters. They make the receipt and order code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In VerifyReceip a CrmDistributorsService is created under the name distributorserSer, and it is used only to call GetPayType(orderCode) for ViewData["PayType"]. The name mixes "distributorser" with an abbreviated "Ser". It is hard to read and hard to find by search. I'm calling it distributorsService, which matches the type name. The same cleanup applies elsewhere. In the receipt confirmation paths, recorDAL actually holds a VtOrdersRecordService, not a DAL, so it becomes recordService, and recorModel becomes recordModel. In the hot-order query, intPra holds a Parameter array, so it becomes parameters.

These are purely local renames inside method bodies. Nothing public changes, so no views, routes or callers need a look. I keep the variable declaration and every use in sync within each method, and I check that no new name clashes with another local in the same scope. I leave the method name VerifyReceip alone, because renaming an action would change its route. No new test is needed beyond a build and a quick run of the affected pages to confirm the behaviour is unchanged.